After importing products through the dialog, each imported input is paired with a row of `_productBLL.Datas` counted back from the end of the list. If the dialog adds fewer or more rows than there are inputs, inputs get matched to the wrong rows and take unrelated product identities. Pairing should happen only when it is reliable.

Today, after `ProductConvers` runs and the dialog is shown on the UI thread through the dispatcher, the code takes the current `count` and maps input `i` to row `count - products.Length + i`. It assumes the last `products.Length` rows are the newly imported ones, in input order. The only guard is `source_index >= 0`. So if the dialog added fewer rows than inputs, perhaps because some were skipped or cancelled, the tail of the list holds rows that already existed. An input then picks up an older row's `ProductIdentity` for `newProId`. Inputs can also get the wrong rows if more rows were added than inputs.

I will record `_productBLL.Datas.Count` before the dispatcher call. A pair is made only when the growth, `count - countBefore`, equals `products.Length` exactly. I choose all-or-nothing over partial matching because, when the growth differs, nothing tells me which rows belong to which inputs. I keep the `source_index >= 0` check.

Tests should cover three cases: exactly N rows added gives correct pairs; fewer rows added gives no pairs; extra rows added gives no pairs.